The web app's licence service interface returns its suggestion results (form field values, licences, licences for a product) as plain objects. Callers then cannot read the suggestion fields without casting. The interface also pulls in value-type namespaces it has no need of. The contract should expose the suggestions in the dynamic shape the data actually has, and carry only the imports it uses.

Today SuggestFormFieldValue, SuggestLicense and SuggestLicenseForProduct are declared as IEnumerable<object>, on both the interface and the implementing service. SuggestLicense just passes through SoftwareLicenseRepository.SuggestLicense, which probably yields dynamic rows from a query. Typing them as object hides those members from every consumer, so anything building suggestion lists has to reflect or cast. Changing all three to IEnumerable<dynamic> keeps the runtime values identical. It lets callers bind members directly, and it avoids inventing a DTO for each suggestion shape. The interface and the service need not change together: C# treats object and dynamic as the same type when matching signatures, so the service still implements the contract either way.

The imports of Mimerex.API.Common.Model.Value and the static ResReqType look unused here. I still need to confirm that PropertyFieldType resolves without them. A null return from the default branch of SuggestFormFieldValue is unaffected by the change. A build, plus a check that callers of the suggest endpoints still serialize the same output, is what to pin down.